The dialog tests check only the transaction-range dialog. Several other things a user relies on every day have no test. One is the Properties dialog: serial parity and data bits, barcode field, save frequency, site filter, transaction accounts and list column visibility must survive a settings reload and show up again when the dialog reopens. The others are the packing slip for a scanned order and the pick list for the selected orders, both exported as text from the print dialog. Transfer code is being reorganized. These behaviours need coverage so a regression shows up before a user finds it.

The test class has one helper today. `Choose` opens `FrmGetTxn`, picks a page, and reads back what `MainForm` would hand to `GetTxns`. Nothing else in the dialogs is exercised. The scanning and transfer code is moving out of `FrmTransfers` into a shared module so the remote terminals can use it. Packing slip creation and report data go through `Globals.base`, so I want tests that drive the real forms the way a user does. They should read the outcome, not reach into internals.

The first snag is `Globals.base`. `LoadPackingSlip` and `GetReportData` live on it, and in a test run nothing sets it. My fix is a small private class inheriting `AccountBaseClass` with nothing overridden, built with `Guid.Empty`. The test class constructor installs it only when `base` is still Nothing, so a base set elsewhere is left alone. This tests the base class's default behaviour, which is what every plug-in inherits. I also need data rows quickly, so I'll add an `AddRow` helper that takes name/value pairs. That way the tests don't depend on each typed `Add...Row` signature. I'm making `Choose` Shared as well, since it touches no instance state.

For the reports, I'll export through `FrmPrint` exactly as a user would. The helper checks the file box, sets the type to "Text", points the path at a temp file, clicks `BtPrint`, and reads the file back. The alternative is calling the report engine's export directly, but that would skip the dialog's own wiring. I'll assert on text containment rather than exact layout, because Crystal's text output spacing isn't something worth pinning.

The Properties test seeds `QBData` with two sites and a custom field named "UPC", so the barcode combo has something to select. It also adds a list-grid column before showing the form. Then it changes parity to Even, data bits to 7, barcode to "UPC" and save frequency index to 3. It unchecks the first site, adds a "cad" → "Sales CA" account row, hides the PO column, and clicks OK. After `Settings.Reload()` the stored values must match. `SiteFilter` must hold only "S2", since the filter keeps the checked sites. A fresh dialog must show parity, data bits and the site checks again. One edge is `NumDatabits.Value`, which is Decimal, so the comparison uses 7D. This test writes real user settings, which is worth keeping in mind if tests run in parallel.

The packing slip test builds one transaction, "1001" for "Acme Stores", with two fully scanned lines. It calls `LoadPackingSlip`, then adds two serial numbers on the widget. The export must contain the ref number, the customer, both line descriptions and both serials. The serial rows are added after `LoadPackingSlip`. That way the test shows the report picks up serials from `PackSlipLIDetail` rather than relying on the load to produce them.

The pick list test encodes the filtering I expect. Only orders listed in `Selector2` (T1, T2) appear, so T3's "Thing" and its ref "10T3" must be absent. Within them, the closed line "Bolt" is left out, as is "Freight" with status 6 and "Nut" with zero remaining. "Widget" with status 0 and "Gadget" with status 3 stay in. If the current report filter differs on any of these, the test will say so. I'll then need to check whether the report or my expectation is wrong before going further.